GetResidentList in AppData tests for residents by comparing human.type_ against the bare literal 0, and its doc comment repeats that number. Readers have to guess what 0 means. The check and the comment should say outright that they select resident-type humans, so the intent is clear and maintainable.

GetResidentList walks humans_ and skips any entry whose type_ is not 0, or whose flag_ has bit 8 set according to BitUtil.Check. It returns residents, and friends' residents only when friend is true. The bare 0 is a magic number. Nothing at the call site says that 0 means resident, and the summary comment has to explain it in parentheses. Since no other file changes with this, Human probably already defines a resident type constant, TYPE_RESIDENT. I want to confirm it exists and equals 0 before relying on it.

I'll compare against Human.TYPE_RESIDENT and update the comment to name the constant rather than the number. I won't add a new local constant or an enum, because that would duplicate what Human already owns. The behaviour has to stay identical: same skip condition, same flag-8 filter, same friend handling. A test should pin down that a human with the resident type and no flag 8 is included, and that other types or flagged humans are excluded. Other literal type_ comparisons in the project probably deserve the same cleanup, and I'll look for them separately.